Some arithmetic in the monster behaviour and bounding-circle code wraps values in explicit numeric casts that do nothing: converting a loop index or the `PD` counter to `float` or `double` right before it meets a `float` or `double` operand. The casts clutter expressions that are already hard to read, such as the chain-link placement, the angle blending and the virus wobble. I'd like those expressions tidied so the arithmetic reads plainly. Every position, radius, angle and wobble value must come out exactly as it does today, because gameplay and hit detection depend on them.

In several places the code converts an integer or counter explicitly even though C# would do the same conversion implicitly. The bounding-circle loops compute `ta` as `(float)i * (float)Math.PI/16f + ...`. The pgchain cases multiply `vec5` by `(float)(PD + 2) * 15f` or `(float)(PD) * 15f`. The angle blend computes `(R * (float)PD + P.R * 2f) / (float)(PD + 2)`. The two virus cases pass `(double)PD/10d` to `Math.Sin`. In each case the other operand is already a `float` or `double` literal or value, so the cast changes nothing. It only adds noise to formulas whose comments already take effort to check against the code.

I need to confirm the result really is identical in each spot. `i * (float)Math.PI` promotes `i` to float before multiplying, which is the same conversion the explicit cast did. For `vec5 * (PD + 2) * 15f`, the old code added 2 to `PD` before casting, and the new form also adds first and then converts implicitly when the Vector2-by-float multiply runs. Because the addition happens in the same type either way, overflow and rounding behave the same. In the blend, `R * PD` is float times PD, and the numerator is a float, so dividing by `PD + 2` stays a float division rather than falling into integer division. `PD/10d` is a double division because of the `10d` literal. All of this assumes `PD` is an integer or float field. I should confirm its declaration. If it were a `double`, the Vector2 multiply would not compile without the cast, so the compiler would catch that mistake rather than it slipping through silently.

The safer, heavier alternative would be to keep the casts and just add comments. I prefer removing them, since the existing comments already explain the intent, such as links lagging more at larger `PD` and the four circles spaced pi/16 apart. The expressions then line up with that prose. I am deliberately not touching the remaining casts, like `(float)Math.PI` and the `(float)(Math.Sin(ta) * 46)` conversions. Those narrow from double to float and are required.

The edge case worth a thought is `PD + 2` being zero in the blend division. Dropping the cast does not change it: it was a float division before and stays one, so the outcome is the same as today. Nothing else in the file needs to change with this. These are local expressions with no signature changes.

For verification, a test should fix `R`, `P.R`, `P.L` and a few `PD` values, including 0 and a larger one like 6. It should check that the pgchain link positions, the blended `R`, the virus `R` values across several frames, and the four bounding-circle centers and radii exactly match values computed by the current formulas. Exact float equality is appropriate here, because the operations and their order do not change.